The WeChat share screenshot crops the card at the wrong size on screens whose aspect ratio differs from the canvas reference resolution. The capture scales width and height separately, but the UI is laid out with a single scale, so the saved image is clipped or padded. The capture should match the card on every screen. Each capture should also stop leaking a texture.

In the capture coroutine, the card size in screen pixels is computed per axis. Width is Screen.width divided by the CanvasScaler's referenceResolution.x, times the info background's sizeDelta.x. Height is worked out the same way on y. A CanvasScaler does not stretch the axes independently. It applies one uniform factor to the canvas. When the screen aspect matches the reference, both approaches agree. Otherwise at least one axis is wrong, and the Rect handed to ReadPixels no longer fits the card. I could rebuild the scaler's logic by hand from referenceResolution and its match mode. The canvas already exposes the factor it actually used, though, so I'll multiply sizeDelta by m_Canvas.scaleFactor on both axes. I still need to confirm that m_Canvas is assigned on this component. As a separate problem, the Texture2D built for each shot is never freed. Once EncodeToJPG has produced the byte array, the texture isn't needed, so I'll destroy it right there, before the file is written.

The same per-axis formula and the same missing Destroy appear in the other screenshot windows, and ShareTools has the same missing Destroy, so those get matching fixes. A test should use a screen aspect different from the reference and check that the texture is scaleFactor times sizeDelta, truncated to int. With a scale of 0.5625 and a 1000-wide card, that is 562 pixels. The test should also check that repeated shares don't accumulate textures.